When a request identifies a user by more than one field (token, user id, user name, client id), the authentication lookup checks every field and the last one present wins, or the request fails on a later field even though an earlier one was valid. The first identifier supplied, in order of token, user id, user name and client id, should decide which user is resolved.

In the user-resolving handler around line 243, the token, `msg.userId != -1`, non-empty `msg.userName` and `msg.clientId != 0` branches are independent `if` statements. Each one assigns `user` through `GetUser(UserDBId[...])`. A message carrying a valid token and also a user id or name therefore gets `user` overwritten by whichever later field is set, so the request may act on a different account than its token names. The same independent checks appear in the handler around line 405, where each branch validates its key and returns early when the lookup fails. There, a message with a good token can still be rejected because a later field such as a stale user name is missing from `UserNameUserId`.

I am turning the later checks into an `else if` chain in both places, so at most one branch runs and precedence is token, then user id, then user name, then client id. I considered rejecting messages that carry several identifiers, or requiring them to agree. That would change the contract for callers who send extra fields, so I am keeping it to precedence. The sentinels stay as they are: -1 for user id, 0 for client id, empty for name. A test should send a valid token together with a different or unknown user id or name and confirm that the token's user is resolved, not an error or the other account. It should also confirm that a message with only a client id still resolves.